The time-step results collection offers no direct way to read or write a single node's value for a given step, field variable and node. Per-element values can already be accessed this way. Callers want the same for node results, behaving like the mode results collection: writing creates the step if needed, and reading a missing step fails.

Right now TimeStepCollection has an accessor that returns a step's FieldVariables through GetOrCreate. It also has an ElementValue property keyed by time step, field variable, element and local node, whose getter reads through Items. There is no node-level counterpart. That forces callers to fetch the step's FieldVariables and index it themselves, and it is easy to create empty steps by accident when only reading.

I'll add an indexed NodeValue property taking timeStepId, fieldVariable and nodeId. The getter goes through Items(timeStepId), so a missing step throws, as ElementValue's getter does. The setter goes through GetOrCreate, so writing to a new step brings it into being. The summary notes this matches ModeCollection. I'll make it the Default property so callers can index the collection directly, with no name needed.

Before that I need to check that no other property in the class is already marked Default. Tests should pin down three things: a set followed by a get returns the value, setting on an unseen step creates that step, and getting an unseen step throws rather than adding one.